The RiBa form, the Enasarco form and the withholding-tax form all filter by a period (Dal, Al) and have an Aggiorna button. Each keeps its own copy of the date-checking click handler, including the warning when the end date comes before the start date. Each also keeps its own helper that turns Nothing or DBNull into empty text. Because these copies are separate, they can drift apart. I want these forms to share that period-list behaviour so the date check and the refresh act the same everywhere. Fixes should then be made once.

Today the RiBa form has its own Aggiorna_Click. It normalises Dal and Al through ConvertiInData and blanks either one that IsDateCris rejects. If Al is earlier than Dal it shows the "data finale è precedente" message and stops. Otherwise it calls AggiornaGriglia. The form also carries a private Testo helper. F_Enasarco and F_Ritenute duplicate almost the same load-and-list code. Those two are being moved onto a shared F_ImportiDocumentiDaPagare, which sits on a new MustInherit F_ElencoPeriodo. That base owns the Aggiorna_Click logic and a protected Testo, and it declares AggiornaElenco as MustOverride.

The RiBa form should sit on F_ElencoPeriodo as well. The base comment already names F_RiBa as an heir. I could leave RiBa standalone and only share a helper module. But the Aggiorna handler binds to the Aggiorna button through Handles, so that handler belongs with whichever class declares the controls. Sharing the form base is the only way to remove the duplicate handler. That means AggiornaGriglia becomes Public Overrides Sub AggiornaElenco. Every caller switches to the new name: load, CodiceBanca_SelectedIndexChanged, NascondiEsportateStampate_CheckedChanged and the end of the print. The private Aggiorna_Click and Testo come out of this file, since the base supplies them and keeping them would duplicate the handler and shadow Testo. The base's Testo is protected, so existing calls still compile.

Other pieces need a look too. The class declaration and designer file must inherit F_ElencoPeriodo. Dal, Al, Aggiorna and probably Stampa should come from the base rather than be declared twice in the RiBa designer. The Caricamento guard stays at the top of AggiornaElenco. That matters because the base handler can now reach it, and the guard still blocks refreshes during load. I should also check that F_ElencoPeriodo's own designer declares the controls its handler uses.

Tests should pin down a few things. Pressing Aggiorna with Al before Dal shows the warning and leaves the grid unchanged. Invalid dates are blanked and the list refreshes unfiltered. Valid dates filter TabellaRiba by DataScadenza as before. Changing the bank, toggling NascondiEsportateStampate and printing each still refresh the list. Null fields still show as empty text.